Wolves are meant to count for the wildwood race's hit bonus from now on, like boars already do. The wildwood troll test still uses a wolf as its plain comparison creature. That makes the comparison wrong: the expected gap in damage dealt and taken would no longer measure only the troll effect. The test needs a baseline creature that no race bonus touches.

The test sets CritChance to 0 and places a Troll and a Wolf. It heals the player before each pierce-20 hit from either creature and expects the ratio of damage taken to be 0.95. Then the player hits both with pierce 10 and expects the troll to lose exactly 5 more health than the wolf. This only works while the wolf is neutral. HitBonuses now expects wildwood swords to hit a wolf for 6 where mirewalkers get 1, so wolves gain the wildwood bonus. The second assertion would then mix that bonus into the troll difference, and maybe the first as well.

I replace the wolf with Greydwarf_Shaman. It is a Humanoid, so Place<Humanoid> still works. It is not a beast and probably not in any race's bonus set. I considered Boar, since it was the old beast in HitBonuses, but it is probably still a beast and may not be a Humanoid. Before I rely on the shaman, I still need to check three things: it has no pierce resistance or weakness, it survives a pierce-10 hit without its health clamping at zero, and its outgoing pierce-20 hit is not scaled in a way that moves the 0.95 ratio. The test should keep pinning the 0.95 taken ratio and the 5-point dealt gap against that neutral creature.